In the instrument quote list control, keyboard shortcuts are dead. Apart from Ctrl+D, which is meant to be blocked when the handle value is 1, every command key is swallowed and nothing else happens. Clicking in the grid also resolves to the wrong column once you move past the first visible column. Ordinary keys should reach the control again, and a click position should map to the column actually under it.

ProcessCmdKey returns true for Ctrl+D when m_handle is 1, and it also returns true on every other path. So the base handler never sees a command key, and navigation and other shortcuts are lost. The intent in the comment is clearly to block only that one combination. I keep the early true return for it and hand everything else to base.ProcessCmdKey with the same msg and keyData.

GetColumnIndex has a bug of its own. It compares pos against loc, but loc holds the index result and stays 0 until a match is found. Every visible column is therefore tested against the range 0 to width instead of its real left edge. I'll add a running left offset and test pos against left through left plus width. I only add to it after a column fails to match, so it accumulates the widths of the visible columns checked so far. If pos is less than left, the current column still matches, and any exception still gives 0. A test should check that a pos inside the second or third visible column returns that column's index, and that pos past all columns leaves loc at 0. It should also confirm that keys other than Ctrl+D are no longer consumed.